Every method in the chart-problem form is marked with a MethodImpl attribute that forbids inlining, and the same is true of the sibling forms for book add, book list and the model chart. Nothing in these methods needs that restriction. It is just noise that hides the real handlers and stops the JIT from optimizing small one-line methods. The forms should read as ordinary WinForms code, without the attribute or the using directive it needs, and behave exactly as they do now.

Right now each member of frmChartProblem carries [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that. This covers the constructor, dgvProblems_CellDoubleClick, LoadProblems, RefreshQuery, Dispose, InitType, btnQuery_Click and cboType_SelectionChangeCommitted. Several of these bodies are trivial forwarders. RefreshQuery and cboType_SelectionChangeCommitted only call btnQuery_Click, and btnQuery_Click only calls LoadProblems with a one-year range ending at Module.Main.ServerTime. Nothing in their bodies depends on having a distinct stack frame. I don't see anything in these bodies that relies on one, such as stack walking, caller info or reflection over the call stack, though I'd still want to confirm nothing elsewhere in the project does.

I'm removing the attribute outright rather than keeping it on a few "important" methods, because there's no principled line to draw. Dispose and most of the event handlers are reached through virtual dispatch or delegates anyway (btnQuery_Click is also called directly), so the attribute does little for them. Swapping it for AggressiveInlining would just be a different kind of noise. Once no attribute remains, the System.Runtime.CompilerServices import becomes unused and goes too. I should check that no other code in the file, including the designer partial if it shares the using list, still needs that namespace, or the build will fail.

The same cleanup applies to frmBookAdd, frmBookList and frmChartModel, so they stay consistent and their unused imports go as well. Method bodies, event wiring and the year-range logic stay as they are. A test can't tell inlining apart, so the real check is that the project builds cleanly and the forms still work: double-clicking a row, changing the type and clicking query should each reload the grid as before.